Assigning a ticket to a solver fails in services that have no solver groups. The form posts only the chosen solver and no group, and the assignment throws. A group-less assignment should simply hand the ticket to that solver, with no group recorded.

The assignment code turns NewSolverGroupId into the stored group by reading NewSolverGroupId.Value and mapping 0 to null. The comment above that line already admits the flaw: when the id is null, reading Value throws. The earlier check only rules out a null id when ShowSolverGroup is true. In a service without solver groups the form probably hides the group field, so nothing is posted, and the assignment breaks before the solver is ever set.

An absent group means the same thing as 0, which is "no group". So I am reading the value with GetValueOrDefault, which folds null into 0, and both cases store a null int?. That is a smaller and clearer fix than adding a separate null branch or requiring a group in the earlier validation, which would be wrong for these services. A test should set up a group, a person in it and a section solver, then call Assign with SolverAssignMode 2 and NewSolverId but no group. It should assert that liHdTicketSolverPersonId becomes that person.